The forms that list missing leave and ticket transactions stop compiling once a type in the forms namespace shares its simple name with the worker transaction header table or the ticket transaction table. In the form code, the names MPWorkerTransHeader and MPTicketTrans no longer reach the application tables. The query building that reads their field-id and table-id constants breaks, and so do the buffer declarations. These references should always mean the application tables, whatever else lives in the forms namespace. The forms should build again, and their queries should behave exactly as they do now.

This code sits inside namespace Dynamics.AX.Application.Forms. It builds two query passes on a shared transHeader buffer. The leave pass searches leaveTrans where RefTableId equals MPWorkerTransHeader.__k_MPWorkerTransHeaderId and Worker is set. It then inner-joins transHeader on Posted, matching table id, RecId against RefRecId, and Worker. The ticket pass does the same with ticketTrans. Inside its loop, a ticketTransCount buffer counts rows that share RefRecId, RefTableId and Worker with the current ticket. Every one of these conditions reaches the tables through their simple names: MPWorkerTransHeader.__k_Posted_ID, __k_Worker_ID, and MPTicketTrans.__k_RefTableId_ID, __k_RefRecId_ID and __k_Worker_ID.

The cause is C# name lookup. An unqualified name is looked up in the enclosing namespace Dynamics.AX.Application.Forms before its parent Dynamics.AX.Application. If the Forms namespace holds a type called MPWorkerTransHeader or MPTicketTrans, that type wins. This is probably a form named after the table. The __k_ constants then resolve against the wrong type and the build fails. MPLeaveTrans is probably not affected, because nothing in Forms seems to shadow it, so I intend to leave those references alone. I still need to confirm that rather than assume it.

I could rename the clashing type, or add a using alias at the top of the file. Renaming reaches well beyond these forms, and it would not stop the next clash. An alias would work, but only for this file, and the other form files need the same fix anyway. I could also write the partly qualified form Dynamics.AX.Application.MPWorkerTransHeader, which one sibling file already uses for MPTransactionsSetup. But a relative qualifier can itself be captured by anything named Dynamics nearer in scope. So I will prefix every affected reference with global::Dynamics.AX.Application. That prefix is unambiguous regardless of what the Forms namespace contains, and it changes only how the name binds, not what it means.

The fix has to cover every reference to these two names, not just the obvious ones. In this file that means the leave-pass filter and join, and the ticket-pass filter and join including the RecId-to-RefRecId condition. It also means the three conditions in the ticket count query. The sibling forms have the same pattern, and each needs the same treatment. One builds its conditions with andNode and equalNode helpers. Another declares ticketTrans and an emptyHeader buffer and constructs them with new, so those declarations and constructions must be qualified too. A third filters the header on Posted and joins on TransTypeId and MPLeaveTypeId. Further files change as well, so I will search the whole project for any remaining unqualified use of these two names.

Several details must stay as they are. The RecId comparison uses Fieldname2id on transHeader's table handle instead of a constant, so that side of it needs no change. The operator constants, join mode 0 and the order of operands should remain untouched. The ticket pass must still start only after the leave loop finishes, because both passes reuse transHeader. Since the fix only changes binding, the generated query trees should be identical to today's.

For testing, the first guard is that these forms compile while a clashing type exists in the Forms namespace. After that, a behavioural test should create posted and unposted headers with leave and ticket lines for a few workers. Some lines should reference the header table and some another table. The test should check that the leave and ticket lists match the current results. That covers the Posted filter, the RefTableId filter, the worker match and the per-reference ticket count.